In the settings submenu, clicking the toggle that is meant to switch the home setting on and off never turns it off. When it is enabled it stays enabled. Each click should flip it between enabled and disabled, keeping the same duration. The submenu's click handling should also tell its items apart reliably.

The handler in tsmi.DropDownItemClicked keeps nHome as a signed value: positive means enabled, negative means disabled, and the magnitude is the duration. The toggle is nHome > 0 ? Math.Abs(nHome) : -nHome. A positive value therefore maps to itself, and only the disabled-to-enabled direction works. The positive branch has to produce -Math.Abs(nHome) so the sign flips both ways and the duration is kept. SetHomeDefaultIfNeed and the Alt+Shift tfTest path then see the new sign, so a test should click twice and check that it goes enabled, disabled, enabled with an unchanged magnitude.

To pick the clicked item in the handler, I want a stable key rather than the full Japanese caption. After the items are built, I set each item's Tag to its access letter, taken as the second-to-last character of its text. This assumes every item's text ends in the letter plus one closing character, probably the way AddMenuItem formats it. Any item added another way, or with a shorter text, would break that assumption and needs a look.